The code around reading a text file carries redundant noise, such as an explicit cast the compiler does not need, that makes it harder to read. I want it tidied so it reads plainly, with no change in how files are read or written back.

When the file's first three bytes are a UTF-8 BOM, the reader picks a BOM-emitting `UTF8Encoding`; otherwise it picks `Encoding.Default`. It then reads the text with that encoding and keeps it in `FileText.Enc`, so the write-back can reuse the same encoding. The first branch of the conditional is cast to `Encoding`, probably so the two branches share a type. That cast is redundant. `UTF8Encoding` converts implicitly to `Encoding` and not the reverse, so the conditional already has type `Encoding`. The `var enc` local keeps that type, and the `Enc` assignment and `ReadAllText` call compile as before. I only drop the cast. I keep the conditional rather than splitting it into an if/else, which would add lines for no gain.

This fits a broader tidy-up in other files, such as shortened delegate initialisers and names using their `using` imports. Most of those are cosmetic, but some, such as the orphan-delimiter check no longer trimming, still need their own look. For this file, a test should confirm that a BOM file still round-trips with its BOM. It should also confirm that a file without one is still read and written in the system ANSI code page.